The license portal site enum has been settled on three members: Developer, PreProduction and Production. The visual-mode generation service still keys its endpoint table and its default endpoint on the old short names DEV, PP and PRD, so it no longer lines up with the enum the rest of the app uses. Update it so the same three sites map to the same three URLs under the current member names, with Production still the default.

Right now the service holds a static EndpointMap from LicensePortalApiSiteEnum to a generate URL, with one entry each for DEV, PP and PRD. `_endpoint` starts on the PRD entry until SetApiSite picks another site, and ResultEndpoint and CurrentWebSocketUrl are derived from it. The enum now uses Developer, PreProduction and Production, and other places such as ApiSiteHelper, the diagnostic formatter and the account session query are moving to those names. So this table just has to follow. I only rename the keys and keep each URL on the same tier: dev to Developer, pp to PreProduction, the unsuffixed host to Production. The default also stays on production. I'm not adding aliases or a fallback, because the other call sites are switching outright.

Since this is a dictionary lookup, a site with no entry would probably throw in SetApiSite. If the enum still has members beyond these three, SetApiSite needs a look to see how it handles a missing key. The doc comment still says "Starts on PRD"; that is harmless, though "Production" would read better. A test should check that each of the three members resolves to its expected URL, and that CurrentEndpoint equals the Production URL before SetApiSite is called.